The Excel export gets two things wrong. The column that shows time since the temperature note is measured from the wrong moment. As soon as an experiment has any note-temperature event, each sample's time is recorded as the note time, so the elapsed time does not count from the sample that was actually noted. Separately, the "Experiment start" cell and other date cells come out without a date format, so they do not read as dates. Elapsed times should count from the noted sample, and date cells should display as dates.

In the loop over experimentSensorDataList, the lookup for a NoteTemperatureEvent does not depend on the sample. Whenever that event exists, every sample's parsed timestamp is written into _noteTemperatureDic under its Guid, and each one replaces the previous entry through the remove-then-add. The dictionary therefore ends up holding whichever sample came last for that Guid, not the one that was noted. SaveNote marks the noted sample through its NoteTemperature field, so I only record the time when NoteTemperature is non-empty. I keep the remove-then-add so that several notes still leave one entry per Guid, and the latest note wins. I could try to match the event to a sample by timestamp instead, but the marker SaveNote already sets is simpler. The else branch and the code that reads the dictionary later probably need no change, but I still want to check how a sample before any note is handled.

Date cells currently get the style id AttributeValueStyle1, which is "0", so the serial number shows with no date format. I am adding a style "2" and using it for CellValues.Date. I still need to confirm that index 2 in the stylesheet's cell formats carries the custom number format 165.

In the test, the note-temperature branch only runs when such an event exists, so I save a Note_Temperature event for the noted record before writing the later sample. The test should pin two things: the later sample's row, found by its 2.5 value, shows 00:00:05 in its third cell, and the "Experiment start" cell's format resolves to NumberFormatId 165.